The firmware information window fails silently. When the update server cannot be reached, or its firmware information cannot be read, nothing tells the user why the download buttons stay disabled. When a firmware download fails or is cancelled, the window still says "Download completed!" and leaves an empty or partial file behind. The default server address also uses plain http. Users should see a clear message for each failure and never be left with a broken firmware file.

Right now `Completed` always shows "Download completed!" and never checks `e.Error` or `e.Cancelled`. `DownloadFileAsync` has already created the local file by then, so a failed transfer leaves an empty or truncated file at `dlocalFWPath`, and that file looks valid. I pass the local path as the user-state argument of `DownloadFileAsync` so the handler knows which file to delete. Storing it in a field would be the other way, but it could be overwritten if a second download starts. On error or cancel, `Completed` deletes that file and shows "Download failed!" with the error message, or "Cancelled", then returns. The server check has an empty `catch` that swallows connection failures, so it gets a "Can not connect to server." message box. The handler that parses the firmware information called `exception.ToString()`, which does nothing, so it gets a message that includes `exception.Message`. Both fallback defaults for the server move from http to https. The value in the ini file is still used as given.

A test should point `CheckServer` at a closed loopback port and assert that the "Can not connect to server." message appears, that both download buttons stay disabled, and that the version label reads "Unknown". It should also check that a failed download removes the local file and reports the failure rather than success. Message boxes block the test, so the test has to find and close them and read their text; a timer in the test itself does that.